Some spots in the parameter form code are harder to read than they need to be. The anchor assignment has redundant casts and parentheses, and the encrypted-password branch uses a throwaway local. The code should read cleanly while behaving exactly as it does now.

When the form builds a row for each parameter, it sets the control's Anchor to Left and Right. That value is wrapped in a cast to AnchorStyles with extra parentheses. The cast does nothing, because OR-ing two AnchorStyles values already gives an AnchorStyles. Later, when the controls are read back into values, the passwordenc case stores the result of install.ParameterEncryptor.Encrypt(ctrl.Text) in a local named sEnc, uses it once in vals.Add, and never touches it again. I am dropping the cast and inlining the call.

Behaviour must not change. Encrypt is still called exactly once per passwordenc control. The key and value passed to vals.Add are the same, and the anchor flags are identical. Nothing else in the file depends on sEnc. A test should confirm two things: a passwordenc field still produces the encrypted text under the control's name, and the controls still stretch horizontally when the form is resized.